The check that the full-version scene opens and closes properly currently lives with the skirmish tests and reaches that scene from the main menu. The route players actually take is the end of zone 5: after winning, the full-version message appears with a buy button. Nothing tests that this button loads the full-version scene. Also, after the panel is dismissed, the test only reads the panel's state. It never shows that its dismiss button can no longer be tapped. I want this flow covered from the zone-5 win, and it should prove the panel's controls really go away once it is dismissed.

Today the end-of-level tests have one zone-5 case. It sets up campaign level 5 and floods both enemies. It waits, runs a round, and taps CompleteAction. It asserts "Major Strategic Victory" in pointsDisplay[9], then taps CleanupLevel and expects the Dialogue Error Box. Then it checks the shipyardError text, buyButton, and the LevelsCompleted save. Separately, a skirmish test starts scene 0, taps BringInFull, and waits 0.3. It asserts loaded level 3 and that fullVersionMain is "in". It taps DismissFullMain and finally checks that fullVersionMain reads "out".

A new test needs exactly the same zone-5 win, so I'll pull that setup, up to and including the CleanupLevel tap, into a static helper. The existing test will call it, and so will the new one. The new test taps buyButton instead of BringInFull and keeps the 0.3 wait and the level-3 and "in" assertions. I'll drop the skirmish copy and take J7 out of that class's header comment. It goes into this file's header instead. One path per scene is enough, and the buy button is the one tied to the campaign.

For the final step I want a stronger claim than the panel reading "out". A second tap on DismissFullMain should report "DismissFullMain is not on screen". That only holds if the button hides together with its panel. So the scene setup has to put DismissFullMain under fullVersionMain, and the help options controls under helpoptions. I'll add a small routine that parents a control under the object the game hides or moves it with. For array fields it does this for each indexed element. I'll reuse it for the battle HUD table, so nextprevaction is covered as a whole rather than through explicit [0] and [1] entries. While there, I'll add the other panels' buttons, such as buyButton and DismissShipyardError under the Dialogue Error Box.

What the test should pin down: buyButton leads to level 3 with fullVersionMain in. Dismiss reports "fullVersionMain: Dismiss Back". A repeat tap shows the button is gone. The original zone-5 test must still pass unchanged through the shared helper, with the save happening only after DismissShipyardError.